The color class exposes its component values through members named ShowActivator and RegisterOptions. Those names describe nothing to do with color, so annotation code that reads or writes /C and /IC arrays, or emits stroke and fill colors into appearance streams, is hard to follow. The color API should use names that say it returns color components. Every annotation type should keep producing the same output.

Right now every annotation color setter checks the color and then reads value.ShowActivator to get a double array for the /C or /IC entry in DetachVector. The appearance builders call RegisterOptions(doubleBuffer, 0) to fill a shared buffer and get back an int, which then goes to PdfTokenWriter.WriteDeviceColor. Callers already use that int in different ways: the polygon code names it as a length, the text markup code as an operator. The member names themselves are unclear, and I think that is why readers guess at what comes back. Both members already act as component accessors, so renaming them to Components and GetComponents states that directly and changes no behavior.

I'm renaming instead of adding aliases next to the old names. Aliases would keep the confusing names around and invite new callers to use them. So every caller has to change in the same edit. That covers redaction, line, square/circle, ink, text markup and polygon annotations, plus files I should grep for. The color class needs its own rename too, which I still need to look at. The return value and its meaning stay as they are. Existing tests that check the /C and /IC arrays and the bytes of the appearance streams should still pass unchanged. One check worth adding: a Gray, an RGB and a CMYK color should each round-trip into the annotation dictionary with the right number of components.